When a player leaves a world, the game should return them to the right screen. A player who is going back to the rooms should reach the online screen, and anyone else should reach the main menu. Right now they land on the old rooms and selection screens instead.

After the world is closed with TearDownWorld and the network is shut down with NetShutdown(sayBye: true), the leave path sets `st` to `St.Rooms` when `toRooms` is set and to `St.Select` otherwise. The screen flow is probably being reorganised around `St.Online` and `St.Menu`, so those two targets point at the wrong screens. I'll map `toRooms` to `St.Online` and the other case to `St.Menu`. The rest stays as it is: `netStatus` gets `msg` (or empty), `worldList` is cleared, and the banner shows only for a non-empty message when not going to rooms. I still need to check that nothing else in the partial class assigns the old states.

The calls `Leave(toMenu: false)` and `StartWorld(..., host: true)` use named arguments. Those parameter names are probably changing in other files, so I'll pass the values by position. The meaning stays the same, but those signatures need a look.

A test should check two cases. Leaving with `toRooms` true should land on Online, keep the message in `netStatus`, and show no banner. Leaving with `toRooms` false and a message should land on Menu and show the banner.